When a HwndHostExtended is used without a child window handle, WPF's HwndHost rejects the empty handle that BuildWindowCore returns, so the control fails instead of showing nothing. An empty host should work as a blank placeholder, and the host should still clean up only what it owns.

Right now, when ChildHandle is IntPtr.Zero, BuildWindowCore returns a default HandleRef and assumes that means "nothing embedded". HwndHost needs a real window handle from BuildWindowCore, though, so the empty case breaks. DestroyWindowCore does nothing, which fits the embedded case: we only reparent ChildHandle with SetParent and don't own it. I could try to avoid building the host at all when there is no handle, but that would push the problem onto every caller. A simpler fix is for the host to make its own invisible child, a "static" window created with CreateWindowEx as WS_CHILD with zero size under hwndParent, and return that.

Once the host creates that window, it owns it. DestroyWindowCore must destroy it, but only when ChildHandle is zero, so that a caller's embedded window is never destroyed. That relies on ChildHandle not changing between build and destroy, which probably needs a look. Interop also needs CreateWindowEx and DestroyWindow, and WS_CHILD has to be defined. A test should check that a host with no handle builds without throwing and that an external child survives disposal.